Under Mono, the grid on the dimmer and dry-contact configuration pages misbehaves when it loads channel rows after a read. The handler that runs on each newly added row sees empty cells. Rows should arrive fully populated on Mono as they do on .NET, so reading and uploading work.

Both loading loops in this grid class build a value array per channel, ending with strMaxOutputInputLevel and key, and pass it to this.Rows.Add(values). The grid's RowsAdded handling reads those cell values. On Mono, Rows.Add(values) raises RowsAdded before it fills the cells, so the handler reads empty cells. The fix is to make a DataGridViewRow, call CreateCells(this, value) so the row carries its values, and then add the finished row. That way RowsAdded fires only after the cells hold data, on either runtime. I am not hooking a later event or filling cells after the add, because the handler would still run once on blank cells first.

The same pattern occurs in two places, so I change both. isLoad stays set and is reset afterwards as it is now. CreateCells uses the grid's columns, so the value count still has to match the columns. A test should open the page, press read, check the row count, edit a name cell, upload, and confirm the name reads back from the device.